The generated protocol message classes and their nested Builder classes, such as ShopApiKeyCmd and ShopApiKeyEvent, are declared sealed but not partial. Because of this we cannot add helpers, extra members or interface implementations in separate hand-written files, and edits to generated code are lost on every regeneration. Every message and its Builder should accept hand-written partial additions.

Right now each message class, like ShopApiKeyEvent, and its nested Builder are declared as plain sealed classes deriving from pb::GeneratedMessageLite or pb::GeneratedBuilderLite. In C# another source file can only add members to a type if every declaration of that type is marked partial. So an extension file for, say, ShopApiKeyCmd.Builder can't compile today. The only ways to extend these classes are to edit the generated output or to write static extension methods. Editing generated output gets wiped on regeneration, and extension methods can't implement interfaces or reach private fields such as result.

The smallest fix is to add partial to each message and each nested Builder and leave sealed, the base types and the attributes alone. Dropping sealed and subclassing would break the generic self-typed GeneratedBuilderLite<T, Builder> pattern, and a wrapper type would duplicate the API. For a nested Builder, both the outer class and the Builder must be partial, or a separate file can't reopen it. That is why both get the keyword. The same edit is needed across all the other protocol files (Games and Player), including those using the fully qualified Google.ProtocolBuffers base. The generator that writes these files probably needs the same change so regeneration keeps it, but I still need to check that. A good test is a small partial file that adds a member to a Builder and compiles.